The camp HUD test only checks the first grenade refund: two kills in a camp show the KO count, "x3" and "+1 GRENADE". Nothing at stage level checks what happens at the refund cap. Kills made while the player holds the cap should buy nothing, not even credit toward a later refund. That rule should be tested in the running stage, through the HUD, like the rest of the camp behaviour. A stage without the battle, just the camps, should also be something the host can boot directly, rather than something a test builds by stripping assets after boot.

The test's Stage helper boots the Game and then, if battle is false, sets game.Assets.Battle to null by hand before running the setup callback. That works, but it means the "camps alone" stage is something only this helper knows how to make. Boot is where the Library is created, so it is the natural owner of that choice. I'll give Boot a battle parameter that defaults to true and clears Assets.Battle right after the Library is built. The helper then just passes its flag through. That way the assets are in their final form as soon as they exist, not patched afterwards. Existing callers of Boot keep the battle by default.

The main gap is the refund cap. The camp test sets killsPerGrenade to 2 and checks one refund. I'll also set refundCap to 3 so the cap is reached by that first refund, which the x3 label then shows. After that, two more kills at the cap must not change the label. The harder part is "not even for later": a counter that keeps climbing while capped would pay out as soon as room opens up. So I need to throw a grenade to drop below the cap, then make exactly one more kill and check that no grenade comes back. One kill is below killsPerGrenade, so a refund at that point could only come from banked credit.

Some details matter here. The throw has to happen away from the camp, or the blast might kill raiders and move the KO count. So I'll record the player's start position before walking to the camp, return there to throw, and wait 3 seconds so the grenade has burst before walking back. The camp may need to re-activate, so I wait again until raiders.ActiveCount is above zero. The kill loop is needed three times, each time stopping at a target count and skipping the captain, so I'll turn it into a small local KillTo(kills) that ends with a game step.

The test should pin the end state: the KO label reads "5" and the grenade label reads "x2". That is one below the cap after the throw, with nothing refunded for the capped kills. Because this covers the same rule as the isolated unit test of refunds at the cap, that unit test can probably go.